In GatewayDoor, the array of enemy components found under EnemyLock is named numEnemies, which makes it read like a count rather than a collection. This slows down anyone reading the lock logic. It should get a name that matches what it holds, with no change in behaviour.

Inside the check that only runs while DoorGrid exists and is active in the hierarchy, the code gathers every StateMachineAndMesh under EnemyLock into an object array. It calls that array numEnemies and then reads numEnemies.Length in two places. The first is the unlock condition alongside doorLocked and DoorGrid. The second comes after the block that may destroy the grid, where doorLocked is set from whether any enemies remain. The "num" prefix suggests an integer, so a reader could take Length as a mistake or expect a count to be cached somewhere. Calling it enemies matches what it holds. Both Length reads stay exactly as they are.

I am keeping the object[] type and the GetComponentsInChildren(typeof(...)) call as they are. Switching to the generic overload would be a separate change in style, and this one is only about naming. The variable is local, so no other code refers to it. The rename is purely textual. Existing behaviour, such as the door staying locked while enemies remain and unlocking once none are left, is what a regression check should confirm.